While the attachments popup is open, only the first attachment added reaches the record's attachment list. Every later one is dropped until the view is reopened. All attachments added during one open view should be collected and confirmed, and reopening the view must not produce duplicate handling.

The command that opens the attachments popup subscribes to "AttachmentAdded" via MessagingCenter. The handler adds the sender to _attachmentsModels, shows the confirmation, and then unsubscribes itself. This makes it one-shot, so a second attachment added in the same session has no listener and is lost. Simply dropping the self-unsubscribe would leave a handler registered on every open, and each message would then be added several times. I'd rather unsubscribe right before subscribing, so each open replaces the previous registration. That keeps exactly one handler per view model and keeps it alive for the whole session.

The same one-shot pattern exists in the sibling attachment view models and should get the same fix. The journal "NewJournalCompleted" subscriptions also benefit from an unsubscribe before subscribing, for popups closed without saving. A test should send several AttachmentAdded messages after one open, then reopen and send one more, and check that each attachment is added exactly once.